In the weighing event code there are two driver instances, `alnerex_driver` and `alnerex_driver1`. The names do not say which one is the event monitor thread's open handle to SCL1:, so a reader has to trace the code to find out. Give the monitor thread's instance a name that states its role, so the monitor loop and `getEventData` are easier to follow. This is a rename only. Behaviour must stay exactly as it is.

Right now the class holds two `M3060.Drivers.DriverInterface` fields. `alnerex_driver` is shared and used for the named events and the wait. `alnerex_driver1` is opened on "SCL1:" with `ALNEREX_CreateFile` before the monitor loop and closed with `ALNEREX_CloseHandle` after it. `getEventData` uses it for the `ALNEREX_DeviceIoControl` read into `eventIoArray.byteArray`. The trailing "1" says nothing about that role, and the only explanation is in the comments. I'll rename the field to `alnerex_monitor_driver` and update every use: the declaration, the comment that names it, the open before the loop, the close after it, and the DeviceIoControl call. I'm leaving `alnerex_driver` as it is because its role as the shared instance is already clear enough. I also prefer a plain rename to merging the two instances, since the comments say the second instance exists deliberately to keep SCL1: open for the whole loop.

The field is private, so nothing outside the class should be able to reference it. I'll still grep for `alnerex_driver1` once more, in case reflection or a partial class uses it. No behaviour changes, so no new test is needed. The existing event-monitoring tests, if there are any, should still pass, and a build confirms no reference was missed.